The settings tests point the user-data store at a temporary file of their own, through a file-name override that the program itself does not need. So they do not check the store the program really writes to. Several other test classes do the same. The tests should use the program's own storage location and start each test with no user-data file. Requirement J31 (a voice file on the card is listed in the language dialog and OK makes it the voice language) has no test. J29 and J32 can be checked by one OK-dialog test.

Today the settings test class makes a random temporary path and assigns it to StorageNT.Instance.FileName in its constructor. Its cleanup sets the name back to null and deletes the file. The storage layer therefore has a writable file name only so the tests can redirect it. The map-screen harness and the recent-address search test do the same thing, each with its own temporary name. If I want the tests to prove that OK saves where the program saves, they should not move the file. Dropping that override probably makes the file name fixed, so every test that assigns it has to change together.

My plan is to read StorageNT.Instance.FileName into m_File instead of inventing a path. The constructor deletes that file first, and cleanup still deletes it. The OK test asserts that the file does not exist before OK and does exist after, so the delete at the start matters. A file left by an earlier run or another class would otherwise make the first assertion fail. The map-screen harness switches to deleting Storage.FileName in the same way, and the search test deletes it only in its cleanup. All these classes now share one real file. I still need to check that they do not run in parallel against it, because the old random names hid any such overlap.

The old OK test toggled an item on the routing page and checked RoutingOffRoad. A separate J32 test set the route preferences and pressed OK without checking the file. I am folding both into one test. It taps the toll-road item (0, 0, 0) and the shortest-route item (1, 0, 2), asserts that RoutingAvoidTollRoad is still false and that no file exists, then presses OK. After OK it asserts that toll roads are avoided, RoutingShorterDistance is true, RoutingFastTime is false, and the file exists. That one test proves that the pages apply only on OK and that the store is written, which covers J29 and J32 together.

That frees a place for J31. I make a temporary card root containing an empty file named Voice.de-DE.resources and point ConstantsNT.CARD_ROOT_DIRECTORY at it. Then I call SoundWrapperNT.Instance.Initialize() so the voice list is rescanned. The test builds a LanguageDialogNT on a 320x240 rectangle and lays it out the way the dialog manager would: ListViewNT.OnResize, ParentRectangle, Visible, UpdateTable, CalculateChildLayout. It reads m_VoiceLanguagesView by reflection and asserts that it holds exactly one value. It then selects row 0, clicks the centre of m_OkButton, and expects VoiceLanguage.FileName to be that file name.

The cleanup for J31 needs care. In a finally block I clear VoiceLanguage, restore the empty card root, and call Initialize again so the sound wrapper does not keep listing the deleted file for later tests. Only then do I delete the directory recursively. Resetting the settings alone would not undo the rescanned voice list.

Other tests change alongside this. The hardware-key test stops adding its own F5 mapping and stops restoring the defaults by reflection. Instead it checks that the default F1 gives ACTION_MAIN_MENU while held and nothing after release. It also checks J42: with SoundVolume set to 2, IncreaseVolume on the settings dialog gives a volume of 3, and two calls to ReduceVolume give 1. It then restores SOUND_VOLUME_DEFAULT. The engine tests shrink to the XML user-data store through StorageNT, so the route and search checks leave that class.